UI code currently subscribes through two separate event managers: some scripts use TUUIEventManager and others use EventManager. For example, the deploy screen listens for UIShowLoadingWheelEvent on one bus, while the loading wheel listens for the same event on the other. Code that needs to react to the same event can therefore miss it, depending on which bus dispatched it. All UI scripts should register, remove and dispatch through one shared dispatcher, so fade, loading-wheel, scene open/close and spawn events reach every interested listener.

This component subscribes to TUUIEvent_Fade and UIShowLoadingWheelEvent in Start through TUUIEventManager.instance. It unsubscribes in OnDisable by building new EventDelegate instances from the same methods, then sets listenersRemoved to true. TUUILoadingWheel subscribes to UIShowLoadingWheelEvent, but through EventManager.instance. With two managers, a loading-wheel event dispatched on one probably never reaches listeners on the other. That split is the root cause, so each script needs to use a single dispatcher.

I'm making this a mechanical swap to EventDispatcher in every script. Forwarding events between the two old managers would keep both buses alive and make double delivery likely. I keep the local variable names instance and eventManager, the generic AddEventListener and RemoveEventListener calls, and the nested EventDelegate type. The only thing that changes is the owner of the calls. Removal still builds a fresh delegate, as UITutorialPOSConfirmation notes, so it depends on delegate equality. I need to check that EventDispatcher compares delegates the same way the old managers did. Otherwise OnDisable would leave stale listeners registered.

Every other caller of TUUIEventManager or EventManager has to move as well, including the DispatchEvent calls for TUUIEvent_CloseScene and the SelfSpawned listener. A script left on an old manager would split the bus again. Once nothing references the old managers, they can probably go. A test should dispatch UIShowLoadingWheelEvent once and confirm that both this component's OnLoadingWheelEvent and TUUILoadingWheel.SetEnable receive it. It should also confirm that after OnDisable, neither fade nor loading-wheel events reach this component.